The post-processing assembly call builds its argument array in a throwaway local, `arr0`, and then copies it straight into `parameters`. The extra variable with an unclear name adds noise and makes the invocation harder to read. Behaviour should stay exactly the same.

Before calling the configured static method through `tempMethodInfoPostProcessingAssembly.Invoke`, the code creates a four-element object array in `arr0` and then just assigns it to `parameters`. The array holds the edit-mode flag, the master table from `dsPostProcessingAssembly`, `tempArrayMasterColValues`, and the detail table. `arr0` has an unclear name and no purpose beyond that one copy, so anyone reading it may wonder whether the array is aliased or changed somewhere in between. It isn't.

I'll build the array directly into `parameters`. The order and the elements have to stay exactly as they are, because the comment above spells out the signature the target method expects: edit mode, master table, master values in control order, detail table. Nothing else in this block uses `arr0`, so no other code needs to change. There is no behaviour change to test. At most, an existing test of the post-processing invocation should still pass with the same four arguments in the same order.